When I pan the chart with the mouse wheel (the non-zoom mode, where the Ctrl state differs from the NavigationMouseWheelZoomWithCtrl setting), the chart's end date moves but the end date picker on the main form stays put. The picker should show the new end date, because a stale value can mislead the user.

The wheel handler in the document chart code (DocumentChart, and the matching handler under Documents) computes an exclusive-or of NavigationMouseWheelZoomWithCtrl and aCtrlDown. When exactly one of them is true, the wheel pans, and the handler calls only UpdateStartDateUI. Panning shifts the whole DateRange, so EndDate changes too, but UDEEndDate is never refreshed. The comment even records that "only the start date" is refreshed, which is probably a leftover assumption that panning leaves the end untouched. The zoom branch already calls both UpdateStartDateUI and UpdateEndDateUI, plus duration, interval and zoom. I'll add the UpdateEndDateUI call to the pan branch in both handlers and correct the comments. Duration and zoom don't change when panning, so I leave them alone.

For the test, I'll fire ChartMouseZoomNavigate with a wheel delta of -600. I'll pass the Ctrl flag as Not Settings.Default.NavigationMouseWheelZoomWithCtrl so the pan branch is taken whatever the setting is. Then I'll assert that EndDate changed and that Main.UDEEndDate.DateTime matches it. Afterwards the test restores the original range, commits, and calls UpdateNavigationUI so that later tests start from a clean state.